The local variable holding the deserialized radio summary language entries is called `empLanguageSetting`. That name is unclear and reads as a single setting, when it actually holds a list. I want it renamed so the language-description builder is easier to read and maintain, with no change in behavior.

The method deserializes `radioSummaryLanguageSetting` into a `List<LanguageSettingDesc>` via `ObjectSerializeUtility.JsonToObject`. It returns `string.Empty` when the list is null or empty. Otherwise it iterates the entries to build a description in a `StringBuilder`. The variable name `empLanguageSetting` has an unclear prefix and is singular, while the value is a collection that gets looped over. A plural, descriptive name like `languageSettings` matches what the comment above it describes: a JSON list of language entries.

This is a pure rename. I only touch the declaration, the null/empty check and the foreach source. The logic, the early return and the per-language handling stay identical. The variable is local, so nothing outside the method is affected. I just need to make sure no other reference to the old name remains in the method, or it won't compile. No new test is needed, though existing tests on the null, empty and populated cases should still pass unchanged.